The message-handler wrapper UIMsgReceive keeps in its registries still sits in the global namespace, while the related UI code is being grouped under one UI namespace. Move it there too, with no change in behavior, so these types are organized together and do not clash with other global names.

Today UIMsgDeal is a global class holding an Action<Msgparam>. Its Deal method simply invokes that action, and UIMsgReceive keeps instances of it in uiMsgFunMap and inter2UIMap. InterMsgMap, which stores UIMsgDeal handlers by message type, is moving into the AFUI namespace at the same time. If InterMsgMap moved alone, it would reference a global type while the rest of the handler plumbing lived elsewhere. So I wrap UIMsgDeal in AFUI and keep the constructor, field and Deal body exactly as they are. I do not rename it or add a prefix, because code outside the namespace can still reach it with a using directive.

The real work is in the code that uses it. Any file that constructs or stores UIMsgDeal and sits outside AFUI, probably UIMsgReceive among them, needs a using AFUI line or a qualified name, and I still need to check each one. I also need to confirm that no other type named UIMsgDeal exists that could make a name ambiguous. A build is the main test. Beyond that, a test should check that registering a handler and dispatching a message still invokes the action, and that registering the same type again still replaces the earlier handler.